The start test looks for the stage isle's name panel listener on the world map right after the start. If the map is still bringing up its view, the listener is not there yet and the test fails for no real reason. The test should wait until the stage isle is shown before checking it. The fixture's return to the world map should also land on the same view the start opens it on.

The test currently looks up "SkyIsle_SpotSkyIsle/NamePanelListener" once with ClientHost.Find and asserts it is not null. That makes the check depend on the isle being present at that exact moment. The isle probably shows only after the map settles on the spot view, so the single lookup is timing-dependent. I'll use mClient.RunUntil on the same lookup, with a message saying the stage isle is shown, before reading it. The separate NotNull check becomes redundant, and the later assertions on onClick, UISkyIsleInfo and SpotIndex stay as they are.

The fixture's ToWorldMap changes alongside. After confirming it is back on Page_WorldMap_Main with no additive pages, if WorldMapController's TargetType isn't SpotRoot, it taps "PageWorldMap/SpotRootListener" and runs frames until the camera stops moving. This way tests that return to the map see the same view the start opens on. The doc comment on ToWorldMap needs updating to describe this step.